The combat update code is hard to follow because several local names say the opposite of what they hold. In the camera clamp, the value named as the left bound is really the right limit, and the reverse. The result of `HitLogic.HitDefence` is called `isDmg`, but true means the hit was guarded. The per-hit combo counter is called `curDis`, which reads like a distance. These names should say what the values mean, so the clamp and the block/clean-hit branches read correctly. Game behaviour must stay exactly the same.

The camera code first computes `MinrightX` as `Fps.MAX_LENGTH - xLenth / 2`, along with a matching `MinleftX`. It then copies them into `newLeftX = MinrightX` and `newRightX = MinleftX`. The ternary clamps `middle_X` against those copies: above `newLeftX` it takes `newLeftX`, below `newRightX` it takes `newRightX`. The arithmetic is right, since the upper bound is the one near `MAX_LENGTH`. But the names are swapped, so anyone reading it wonders whether the clamp is inverted. The copies add nothing, so I'll drop them and compare against `MinrightX` and `MinleftX` directly. I'm not renaming the aliases, because that would leave two names for each bound. The comparison order and the results of the ternary stay exactly as they are.

In the hit-resolution block, `ComboActCount` returns how many times this hit, keyed by parent unique ID, action name and `hitHurtIdx`, has already landed on the target in the current combo. It is checked against `hitData.combohit` and written back as the same value plus one after damage when `bConter` is false. `curDis` hides that meaning, so `hitCount` it is. Both the read and the `+ 1` write-back must use the new name.

The most misleading name is `isDmg`. The comment already says true means the hit landed on a guard. Every use treats it that way:
- the guard-damage branch runs when it is true;
- the target's voice is stopped only when it is false and `comboCount == 1`;
- `defenseeffect` is chosen when it is true and `DmgState` is not 1;
- the effect is rotated along the hit vector only when it is false.

Read as "did damage", every one of those conditions looks backwards, so I'm renaming it to `isBlock`. It is also forced to false when the target `IsDead()`, which still reads correctly with the new name: a dead target gets clean-hit treatment. The value is passed to `HitLogic.HitType` as its first argument. I should check that the parameter name there agrees, though the call itself does not change.

Several other files get the same kind of cleanup. The wall-push helper's `attObj` and `victimObj` become `enemyObj` and `selfObj`, because the first comes from `GetEnemy` and the second from `GetRoleByID` with the object's own ID. In the AI code, `ccc` becomes `startup`, `realXReaverse` becomes `inRangeFrames`, `strIndexCask` becomes `combo`, and the chosen flaw index `item` becomes `index`. In the frame loader, `t1` becomes `rectParts`. All of these are local variables, so nothing outside their methods has to follow. I'll still rebuild the project to catch any stray reference.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new.
- For the camera: a midpoint below the lower bound clamps to it (the comment's example: view 4000 and midpoint 1500 gives a camera at 2000), a midpoint above `MinrightX` clamps to `MinrightX`, and anything between passes through.
- For hits: a guarded hit applies guard handling and the unrotated defence effect; a clean hit stops voice on the first combo hit and rotates the effect; a kill is treated as a clean hit even if guarded.
- A hit stops landing once its count reaches `combohit`.